The font-loading code for simple and CID fonts is hard to read and risky to change because the members it depends on have names that say nothing about what they do. A font's cmap subtable list, the lookup of a named encoding table, glyph lookup by name, identity and predefined CMap construction, a CMap's writing direction and its name all hide behind unrelated words. I want these members to carry names that describe their purpose, across the font programs, CMap and the encoding tables. Glyph mapping, encoding selection and CMap results must stay exactly as they are now.

Today the glyph-mapping routine for simple fonts reads the font's cmap subtables through a property called AttachDrive. It takes the first entry as the default, then walks every subtable so the last match wins. It builds the 256-entry encoding table from SimpleFontEncodings.CopyAction, resolves names to glyph IDs through font.ProcessDrive, and with a (1,x) subtable looks up a name's position in SimpleFontEncodings.variableCache. Codes that have a glyph but no name get one from the font's own table, or else from userDataID. Finally it creates a one-byte identity mapping through CMap.CopyCondition and stores the encoding name in CopyStream. The CID path uses CopyCondition for Identity-H and Identity-V, UnregisterPartition for predefined CMaps, TestStream to parse an embedded CMap stream, and SplitControl to set IsHorizontal. StandardFontProgram exposes its Type1 cmap kind as ChangeMenu.

None of these names match what the members do, and some actively mislead. CopyAction means "get encoding table by name" on SimpleFontEncodings, but on CMap it is the base CMap property. UnregisterPartition returns a predefined CMap and unregisters nothing. CffFontProgram also has private fields called variableCache and userDataID that have nothing to do with the static name tables of the same names. The code comments already describe the real behaviour, and they even have to name the obscure identifiers, such as "position in variableCache". That is a sign the names are doing no work.

I am renaming rather than adding comments or thin wrappers, because wrappers would leave two names for each concept and the confusing one would keep turning up. The renames are AttachDrive to EncodingRecords, ProcessDrive to GetGlyphIndexByName, DeleteAssembly to MapCharacterCode, CleanDrive to BuildGlyph, ChangeMenu to CMapKind, CopyCondition to CreateIdentity, UnregisterPartition to GetPredefined, TestStream to Parse, CopyStream to Name, SplitControl to Horizontal, variableCache to MacRomanNames, userDataID to WinAnsiNames, and CopyAction on SimpleFontEncodings to GetEncodingTable. In CMap I am also renaming CopyAction to BaseCMap and the range helpers to AddRange, AddMapping and CompactRanges. The CFF fields get names after what they hold. The members shown are internal, apart from the protected BuildGlyph, so this is not a public API break. I still need to confirm that SimpleFontEncodings' members are likewise not public.

The comments that mention the old names must change with the code. These are the MacRomanNames lookup comment, the WinAnsiNames fallback comment and the note that dictionary encodings leave Name unset. Otherwise they point at identifiers that no longer exist. I am deliberately leaving the logic alone. That covers the last-match-wins loop, the `diffValue <= 0` fallback that treats index 0 like an unknown name, the StandardEncoding default for non-embedded, non-symbolic fonts, and the dereference of EncodingCMap that still fails when a CID font has no usable Encoding. Fixing any of those is separate work.

The renames have to reach every override and caller. That means the abstract or virtual declarations on FontProgram, plus StandardFont, TrueTypeFontProgram, CffFontProgram and whatever else overrides EncodingRecords, GetGlyphIndexByName, MapCharacterCode or BuildGlyph. It also includes the CMap parser and any code that reads the mapping lists. I should search for string-based references or reflection that would survive compilation but break at runtime. The compiler will catch the rest.

Because behaviour should not move, the tests are regression tests. I want to cover a non-embedded simple font with a named encoding and with a Differences dictionary. I also want a font whose cmap selects the Mac Roman path, so the MacRomanNames index lookup and its by-name fallback are used. A Type1 standard font should resolve through CMapKind. On the CID side, I want Identity-H and Identity-V producing the right Horizontal value, a predefined CMap name, the GB-EUC-H substitution, and an embedded CMap stream going through Parse. Glyph arrays and resulting names should be identical before and after.